When the Trailblazer breaks free of a grab, the stab lands on the creature whose grasp triggered it, but the release can be applied to a different creature. If several creatures are holding the Trailblazer, the one that was hurt may keep its grip. The creature that gets stabbed should be the one that lets go.

Inside the break-free branch the code sets SafetyCrouching, calls Violence on grasp.grabber with self.bodyChunks[1] as the source, then calls LoseAllGrasps on self.grabbedBy[0].grabber. After that it stuns the Trailblazer for 100 ticks and spawns ExplosionSpikes. The existing comment already notes the problem. grabbedBy[0] is simply the first grasp in the list. When more than one creature holds the player, it need not be the grasp that triggered this branch. The Trailblazer then pays the stun, and the hurt grabber keeps holding while some other creature drops everything.

The fix is to call LoseAllGrasps on grasp.grabber, the same object that Violence targets, and to drop the stale comment. I am not trying to free the player from every grabber at once. That would be a behaviour change beyond the bug. With a single grabber the result is the same as before. A test should have two creatures grab the Trailblazer, trigger the break-free, and check that the stabbed grabber releases. It should also check the other grabber's state.